When the budget window closes, the controls of extension pages that were taken off earlier, because a different object was selected, stay alive. When the window opens again, those pages come back with their old controls, which still hold the lists they read when they were first made. Closing the window should release every page control, so the next window builds fresh ones with current data.

ControlExtensionContextContainer takes each extension's Control, docks it in a new TabPage and adds the page to _tabControl. When the pages are rebuilt for another object, a page can be taken off while its control stays alive. When the window is disposed, only the controls still parented under the tab control go with it. Extensions probably hand out their Control lazily and keep it until it is disposed. So a surviving control gets reused by the next window, along with lists it read when it was made. I don't want to dispose controls at the moment a page is taken off, because an extension may hand the same control back when its page returns for another object in the same window.

So I will track every control I host in a HashSet<Control> as I add it, which also avoids duplicates when an extension returns the same instance. In Dispose(bool), when disposing is true, I dispose every tracked control that is not yet disposed, then call base.Dispose. The IsDisposed filter covers controls already gone, and I copy the set with ToList before the loop. A test should open the window, switch objects so that a page is taken off, close the window and reopen it. The reopened page should then show a new control that reflects data stored in between.